The current-saved-game response exposes the profile's accumulated time under a field called "Playback", which reads like media playback and doesn't match what it holds. It should be reported as playtime, so clients and the rest of the cartridge results name it consistently.

Right now the current-saved-game path in CartridgeCoordinator builds its result with a named argument Playback. The value comes from _journal.Playback(game.Id, profileId, null) when the save store exposes a current profile, and is null otherwise. SavedGames holds the current saved game wrapped by _journal.WithPlayback, or an empty list when there is none. The problem is only the name: the result's parameter is being renamed to Playtime elsewhere, and because this call passes it by name, it has to switch to Playtime or it won't compile.

I'm keeping the change narrow. I'm not renaming _journal.Playback or WithPlayback in the same step, although other callers of those probably still need a look. The null-profile case, the empty SavedGames case and the error branch returning "current_saved_game_unavailable" all behave exactly as before. A test should check that the serialized response carries the value under the playtime name, and that it is null when there is no current profile.